The test ship's terminal can't handle two things the plug-in needs to be exercised against. It has no "view monitor" command, even though the "other" help page advertises VIEW MONITOR. It also has no way to put text on the screen without submitting it, so nobody can check how the plug-in treats half-typed input. The example host should allow both, with "<type TEXT>" typing text without submitting it.

Right now Ship registers keywords such as "moons", "store" and "other", each leading straight to a node. Nothing defines "view" or "monitor", so VIEW MONITOR, which the OtherCommands text lists, cannot be typed against this terminal. I want "view" as a verb keyword, called with true, which is probably the verb flag. Its compatibleNouns would hold a "monitor" noun whose result is a node named ViewInsideShipCam1. That node should carry a displayTexture, a small 32×32 Texture2D, because the plug-in probably reacts when a node has an image, and an empty texture is enough to trigger that path. Making it a verb-noun pair, and not a single Word result, matches how the real command parses, so the plug-in sees the same shape it would in the game.

Type currently always appends the line, waits one frame, calls Terminal.OnSubmit, then waits ten frames. I'll add an optional submit parameter that defaults to true. Existing callers keep their behaviour, and only OnSubmit is skipped when the parameter is false, so the frame waits still happen. The host needs a "<type " branch, placed before the generic typed line, that passes the text after the tag with submit false, and its header comment must mention it. A test should check that text typed this way stays on screen without producing a node, and that VIEW MONITOR reaches the texture-bearing node.